The batch-processing wizard view model carries a using directive for Norrorel.Framework.Frontend.Interfaces.BusinessServices that the file no longer seems to need. It is also missing an import for Bestmix.Domain.ListObjects. The imports should match what the code actually uses, so the file builds cleanly without unused-import noise.

This file in Bestmix.Frontend.ViewModels.Wizard.BatchProcessing imports Norrorel.Framework.Frontend.Interfaces.BusinessServices, but I believe nothing in the file refers to a type from that namespace. It also seems to use types from Bestmix.Domain.ListObjects without importing that namespace. The import list has drifted from the body, probably after other refactors. The same cleanup is happening across other view models, so I'm treating this as housekeeping and not changing any behaviour.

I'll drop the BusinessServices import and add Bestmix.Domain.ListObjects. I'm placing it after the static BestmixToken import rather than re-sorting the block, which keeps the change small. Before removing the import I still need to check that no type from BusinessServices is reached indirectly, for example through an attribute or an extension method. The main risk is an ambiguous type name once Bestmix.Domain.ListObjects is in scope. The build is the real test: it has to compile with no new errors, including ambiguous-reference errors.